In the tag value setter, the local variable that holds the system type resolved from the tag's Type is called `tp`. The name is cryptic and makes the type-matching branches harder to follow. Rename it to something descriptive so the setter reads clearly, with no change in behavior.

The setter resolves the CLR type for the tag's declared Type through GetSystemTypeFromTagType and stores it in a local named `tp`. It then stamps LastUpdateTime and returns on a null value. Next it stores the value directly if value.GetType() equals that type and raises ValueChanged when the boxed value differs from the old one. Otherwise it falls into an IsInstanceOfType branch that switches on Type. The short name `tp` makes readers look back to its declaration to recall what it holds, and beside `Type` (the tag type) the difference between the two is easy to miss. Calling it `systemType` makes clear it is the resolved CLR type, not the tag's own type enum.

This is a pure rename, so I change the declaration and every use of the local within this setter, at least the exact-match comparison and the IsInstanceOfType check. I still need to look through the rest of the switch body for any remaining `tp` reference, or it won't compile. Nothing else in the file or project should refer to a local, so the change stays inside this setter. Existing tests on value assignment, null handling and ValueChanged firing should pass unchanged, and no new test is needed.